The Rigidbody2D property blocks (position, velocity, angular velocity, rotation and others) carry a dead local flag that is always true and gets ANDed into the success check. This makes each block harder to read and suggests a second condition that does not exist. Remove the noise from all of them without changing any behavior.

In each In handler, componentInstance is cast from Rigidbody2DIn.Value, and isNotNull is computed. cond2 is hard-coded true. When the instance is null, the method sets errorMessage to "Rigidbody2D is NULL", fires "Error" and returns. The later test, (isNotNull) && cond2, therefore always comes down to isNotNull, which the early return already guarantees. I'm deleting cond2 and testing isNotNull alone. I could drop the check entirely, but I'm keeping it so the get and set handlers keep their structure and the change stays small. I'm also rewording the existing comment in the position block so it no longer mentions cond2.

The same pattern shows up in the angular velocity, velocity and rotation blocks, and probably in other Rigidbody2D blocks too. I'll search for every cond2 so none are missed. Behavior must not change. A null input still fires Error. A valid input still sets the output and fires the default trigger. Setters that unbox a wrong type or a null still throw before any trigger fires. Tests should pin down these three cases.